The incinerator test builds its incinerator from a bare GameObject, adding ZNetView, Container and Incinerator by hand. That object does not look like the real game piece, so the test can pass or fail for reasons the live game would never produce. It should exercise the actual incinerator as the game defines it.

Right now the test makes a new GameObject named "incinerator", adds a ZNetView, a Container and an Incinerator, and wires obliterator.m_container to that container by hand. The helmet clone then goes into that hand-made inventory. The result is a shell: it lacks whatever else the real prefab carries, and the container link exists only because the test set it. The other tests in the suite are moving the same way, swapping hand-built chests, wolves, lox and ships for instances of ZNetScene prefabs.

So I will instantiate ZNetScene.instance.GetPrefab("incinerator"). I will take the Incinerator from the clone and read its m_container, rather than setting it, so the test now also relies on the prefab's own wiring. The clone still goes into _made for cleanup. I still need to check that the prefab's container inventory starts empty and is big enough for the helmet, and that the recipe and iron assertions after the incinerator runs still hold against the real piece.